Clicking the ladder during Sullivan's chase currently does nothing: the delay coroutine only waits and then returns. The ladder scene should take over the chase. The screen fades in from black on the ladder camera, the ladder music replaces the chase music, and Sullivan follows the player up the ladder. If he catches the player there, it should end the game through the ladder death.

Right now StartLadderScene's Delay coroutine yields a zero-second wait and then returns. The click handler probably starts it when the player is in sight of the ladder, so nothing visible happens. The fields it needs already exist on the component: blackFadeIn, the two music sources, the normal Sullivan and his kill zone, the cameras, the flashlight, the ladder camera and object, the player, and sullivanOnLadder. I only have to use them.

The audio and fade belong before the yield so they start on the same frame as the click. After that I turn off the normal Sullivan and his kill zone, so the old catch path cannot fire. I also turn off mainCam, bloodCam and the flashlight, then turn on the ladder camera and the ladder object, move the player to the ladder, and activate sullivanOnLadder. His own SullivanGameOver, with ladderSullivan set, handles the ladder death. That keeps the death logic in one place and avoids duplicating it here.

A test should click the ladder and then check five things: ladderMusic is playing, the fade and the ladder camera are enabled, and the normal Sullivan and the main camera are off. It should then wait for the gameover scene and check that diedOn is "SullivanLadder" and the player's controls are disabled.